The DistribuicaoMetaLojaVendedor domain service cannot be extended from a second source file: further members for the same service class need a place to live outside the main file. Its key-mapping code also fails to type-check, because the temporary value taken from the change tracking for inserted entities is not a string. The service should build and accept those additions.

DistribuicaoMetaLojaVendedorDomainService is declared as a plain class. The other services in this effort, such as EstoqueCalculoDomainService, are partial, with construction, context and submit plumbing in their own file. For members of this service to be split the same way, every declaration of the class has to carry the partial modifier. Adding it changes nothing at runtime, and the base class and IDataServiceContext stay the same. I still need to check that any other declaration of this class repeats the same base type or omits it, and that none declares a conflicting member.

In the key-mapping block, TempValue takes a conditional. On insert it takes changes[entry.Entity], otherwise realValue. The dictionary value is probably typed as object while realValue is a string, so the conditional's type becomes object and the assignment to what is probably a string property does not compile. I'd rather cast the inserted branch with "as string" than widen the property, since DataKeyMapping consumers likely expect strings. The edge case is a non-string value, which becomes null under "as". A test should insert an entity through SaveEntities and assert that the key mapping's TempValue holds the temporary key and its RealValue the generated key. It should also check that a delete yields a null RealValue.